Deleting from the catalogue does not work against SQL Server. The selection query is written only in Access syntax, so it fails there, and its error handler then fails too. The log also shows the full connection string, including the database password in plain text. The Exchange delete path has problems as well. It crashes when the 64Bit registry value is missing. It can leave the "in progress" flag set for good. It reports items wrongly after one failure. It breaks while walking the queue after a failed login. The SQL Server path should work, and these Exchange faults should be fixed.

InitiateConnection logs "ConnString - " followed by the whole _ConnString, so whatever sDBPass holds ends up in the log file. I want the password replaced by asterisks before the string is logged. The call has to be guarded, because an empty or null sDBPass would make string.Replace throw. If the password text happens to appear elsewhere in the connection string, that part gets masked too, and I am fine with that.

DeleteQuery sends one Access-only statement on both database types. It uses IIf(IsNull(...)), compares Delete with -1, and leaves File, Restore and Delete unbracketed. On SQL Server those three names are reserved words, IIf/IsNull as written is not valid, and True is stored as 1. I will choose the dialect from Manager.DBType. SQL Server gets ISNULL([LongPath],[Filename]) and Delete=1, Access keeps IIf and -1, and the reserved columns get brackets, which Access also accepts. Writing a separate query string for each database would duplicate a long column list, so I only switch the parts that differ. The SQL branch's catch also calls oleDB.Close(). On that branch the OleDb connection is probably never opened, so the handler itself can throw. It should close sqlConn instead.

In RestoreExch, the in-progress flag is set before queuing the work, and RestoreExch never clears it itself. When nothing is queued, it stays true. I will clear bExchRestoreinProgress at the end of RestoreExch on every path. Reading "64Bit" with GetValue(...).ToString() throws if the value is absent, so I pass an empty default. A missing value then just means "not 64-bit". RestoreExch2010 creates a fresh RBExch2010.session each run but trusts gExch2010Connected from an earlier run, so the new session is never logged in. Resetting the flag right after creating the session fixes that.

The restoreError handling is muddled. The MAPI loop resets it to false on every success and never sets it in its catch. The PST loop uses it to decide success, so one failure suppresses the success message for every later item. I will set restoreError in both catches and stop clearing it on success, so it means "something failed in this run". Per-item success in the PST loop will instead be judged by whether the item is still in cRestoreList.ExchangeList, since a failed copy has already removed it.

The failed-login branch walks cRestoreList.ExchangeList directly while RemoveExchangeItem removes entries from it. That probably throws on the second iteration. The PST loop has the same problem. I will walk a new ArrayList copy in both places. That branch also adds the bare item name to dirRmv, while the folder to delete lives under RefPath's "Exchange Server" folder. I will build the full path with Manager.AppendBS and Path.Combine. The Contains check must then compare against that path.

For tests, the SQL Server change is easiest to pin without a live server. I can point a client at an unreachable SQL Server address with a known password and call DeleteQuery. It should return a DataSet with no tables rather than throw. The log should contain "user id=sa;password=********;" and not the password text. The existing Access test still checks that OrigName falls back correctly and that SetName is joined. The Exchange changes need a session object, so they probably need a manual check or a seam later.